Several callbacks from the native ads and purchase plugin hand the game the wrong strings. Product IDs reach the purchase and restore success, failure and cancel events in a form that no longer matches the catalogue's IDs. Rewarded-ad item names are also off. The special handling for the rewarded "VIDEO_PLAYBACK_ERROR" fallback and the "INTERSTITIAL_SHOWING_ERROR" alert never runs, even when the plugin reports those exact errors. Every string field read from these JSON messages should reach game code as its plain text value, so that comparisons and product lookups work as intended.

Every string field the plugin sends is read from a parsed JSON node with `ToString()`. That includes `error_msg` in the ad failure path, `item_name` in the reward handler, and `product_id` in `OnPurchaseSuccess`, `OnPurchaseFailed`, `OnPurchaseCancelled`, `OnRestoreSuccess`, `OnRestoreFailed` and `OnRestoreCancelled`. With a SimpleJSON-style node, `ToString()` probably returns the JSON serialisation of the node, not its value. For a string node that means the text wrapped in double quotes, with any special characters escaped.

That explains each symptom. `"\"VIDEO_PLAYBACK_ERROR\""` never equals `"VIDEO_PLAYBACK_ERROR"`, so the rewarded-playback branch is dead. It should mark `_requestingRewardAdStatus` as `RequestRewardAdStatusFailed`, clear `m_adsShowedKV[typ]` and fall back to an interstitial, but it never gets there. The interstitial-showing-error branch is dead for the same reason. Product IDs passed to subscribers carry the quotes, so any lookup against a store catalogue misses. `OnAdsRewardHandler` receives a quoted item name too.

I'll use the node's string conversion, `(string)node[...]`, at each of these reads. The `Value` property would also return the raw text. The cast reads the same in comparisons and assignments, and it probably also covers a missing key: a missing key likely yields a placeholder node, and the conversion should return null for it rather than a serialised form. I'm not going to strip quote characters from the `ToString()` output. That breaks on values that contain escaped characters, and it hides the real mistake. The numeric reads through `AsInt` for `amount` and `isskipped` are already correct and stay as they are.

Missing fields need care. In the reward handler, the text built for logging is guarded by `ContainKey("item_name")`, so that line only ever sees a present key. The call to `OnAdsRewardHandler` is not guarded, and the comment there says a missing `item_name` is still passed on. With the cast, that argument probably becomes null instead of whatever the serialised placeholder was. I should check that subscribers to the reward event tolerate a null name. The same applies to `product_id` if a message ever omits it. The comparisons against `error_msg` are fine either way, because comparing a null string with `==` is simply false. Non-string JSON values such as numbers should still convert to their textual value, but I expect these fields to always be strings.

The same `ToString()` habit is probably used wherever else this codebase reads strings from plugin JSON. That may be in other handlers of this class and in other scripts that parse native messages. Those need a search so they behave consistently. Any caller that currently strips quotes from product IDs to work around this would now strip nothing, which is harmless, but it is worth removing and deserves a look.

A test should feed each handler a message such as one with `product_id` set to a plain ID and assert that the event receives exactly that ID, without quotes. It should send an ad error message with `error_msg` set to "VIDEO_PLAYBACK_ERROR" for the rewarded type and assert that the status becomes `RequestRewardAdStatusFailed` and the interstitial fallback is triggered. It should send "INTERSTITIAL_SHOWING_ERROR" for the interstitial type and check that the alert branch is entered. Finally, it should send a reward message without `item_name` to pin down what the handler receives and confirm nothing throws.